The repertoire editor window shows an object's repertoires and emote data, but it gives no way to see or manage the object's animation resources. To point a repertoire at a new .ani file, a user has to edit the object by other means. The window should list the object's animation resources with their files. It should let the user add a resource from an .ani file under the Build folder, rename the resource or change its file, and remove it. These edits must be saved with the object and its repertoires when the user saves.

Today the window has a horizontal split. The left side holds the tree of repertoires and emote data, and the right side holds a panel showing the control for the selected tree node. Selecting an object loads its repertoire resources through RepertoireManager, sets the title and refreshes the tree. Nothing surfaces the object's animation resources, even though the manager already has GetResourceList, GetResourceFile, AddNewResource, RemoveResource and IsValidResourcePath.

I'll split the left side vertically, with the tree on top and a details ListView below it. The list has two columns, "Animation resource" and "File". I'm choosing a list over extra tree nodes because resources belong to the object, not to any repertoire, and a flat two-column view suits name/file pairs. A new "Resources" menu, placed between the repertoire and emote menus, gets Add and Remove entries. SelectObject clears the list and fills it from GetResourceList, one item per name, with the file in the second column. The file is also stored on the item's Tag.

Adding opens an .ani file dialog rooted at HDKBuildDir. I'll split out an overload that takes a path, so the logic can be driven without the dialog. That overload rejects files outside the build folder with a message box. Otherwise it passes the build-relative path from PathUtils.GetRelativeDifference to AddNewResource, which needs a Home.Core using. The new item is listed under whatever name the manager returns; that will be a default name the user then renames. Removing does nothing unless exactly one item is selected. It tells the manager to remove the resource by the item's text, drops the item and clears the panel, so no control stays bound to a removed resource.

Editing reuses the right panel. When exactly one list item is selected, I clear the panel and show a ResourceControl for that item. The control edits the name and file, updating the item's text on rename and setting a new file on the item's Tag; I'll confirm it does exactly that. To keep the File column in sync without coupling the control to the column layout, the panel's ControlRemoved refreshes every item's second column from its Tag. The refresh runs whenever the control is replaced, for example by selecting a tree node. A subtle point: selection changes that leave zero items selected don't clear the panel, so the control stays until something else replaces it. Since the refresh only fires on removal, a changed file isn't visible in the list while the control is still showing, and I note this in a comment.

Saving needs no new path, because resource changes go through RepertoireManager and the existing Save already writes the repertoires and the object. I should still check that resource edits ride along with WriteObjectRepertoires and the object write.

A test should create an object and put an empty walk.ani under an anims folder in the build folder. It then opens the form on the object and calls the path overload of AddResource via reflection. It asserts the first item is "newResource". Next it selects the item, finds the control's NameTextBox, sets it to "walk" and fires OnValidating as leaving the box would, then asserts the list item reads "walk". After writing the repertoires and the object and clearing the cache, the reloaded object's "walk" resource should be an ObjectLocalResource with file "anims/walk.ani". Finally it calls RemoveResource and saves, and after reload "walk" should be gone.